Finishing a level again without collecting its teddy wipes out the earlier teddy completion in the saved level stats, so the menu slot goes back to showing a plain completion. A teddy that has been delivered once should stay recorded in the saved stat.

When the player exits with the teddy, the code sets currentLevelItem.teddyDone to true and writes 2 to the "LEVELSTATS" key for the level's menuNumber. The else branch, a completion without the teddy, writes 1 no matter what. A replay without the teddy therefore overwrites an earlier 2, and the existing comment even describes this overwrite. The in-memory teddyDone flag on the level item already stays true across runs, so the saved value disagrees with it.

The smallest fix is to have the else branch write teddyDone ? 2 : 1. That keeps the saved stat in line with the level's own flag. Reading the existing PlayerPrefs value and taking the maximum would also work. I'd rather follow teddyDone, but whether that flag is restored from prefs at load still needs a look. If it isn't, a restart followed by a teddy-less run could still drop the 2. The comment needs updating to match. A test should pin down that a teddy run followed by a non-teddy run leaves the stat at 2, and that a first non-teddy run saves 1.